Several operations (PrintCashMemoCheque, ResetOrderCounter, AddEgaisMarkEventForCocktailsVolume, AddEgaisMarkEventForBeer, GetAlcoholMarkingPluginNomenclature and AddEventToProcessProductDatasIntoClosed) reject calls made through the default operation service. Their own error message tells callers to "use default operation service", yet only a service bound to a different extension point gets through. The gate is the wrong way round. Plugins should be able to call these methods from the default operation service. Calls from a service tied to any event-handler extension point should keep failing with the existing InvalidOperationException. The argument checks should still be reported first.

Each of the six methods compares extensionPoint with ExtensionPoints.ExtensionMethod. It throws InvalidOperationException whenever the two differ. The message says the method cannot be used from a notification event handler's service and names the default service as the one to use. The check does not match that message. A default service, which I expect carries ExtensionPoints.None, is refused, while a service created for ExtensionMethod is accepted.

The fix is to compare against ExtensionPoints.None in all six places. Other operation services in the codebase move to the same None comparison in their "use default operation service" gates, some from Undefined and some from Default. So None is the single value that means "default service". I considered the bitmask style used by AddDonation and StartService, which lets None through plus certain named flags. These six methods should be reachable from the default service only, so an exact inequality with None is the right gate. It also reads the same as the message.

The position of each check stays where it is. Wherever null checks come before the extension-point check, null arguments are still reported first, even on the wrong service. For GetAlcoholMarkingPluginNomenclature the check still comes after the start trace. One edge case is ExtensionMethod itself. After the change a service bound to it is refused, like every other non-None value, including combined flag values. The comment above the PrintCashMemoCheque check says printing is refused unless the service was created for the extension method point. That comment becomes wrong and needs rewording to say "default service". The other nearby comments should get the same look.

Tests should cover each of the six methods. A call through a service with ExtensionPoints.None should pass the gate. A call through a service with ExtensionMethod, or any other non-None point, should throw InvalidOperationException with the unchanged message. Where a method takes nullable arguments, a null argument on a wrong-point service should still raise ArgumentNullException rather than the extension-point error.